The party test only checks that both members show up in the player register after joining. Nothing checks that another member's movement, relayed by the server, actually moves that member's character on this client. Party play depends on this, so the test should cover it.

Today the test ends once both the local player and the pal are found in PlayerRegister.Inst.GetPlayers(), then calls World.NoErrors(). That proves the pal's character exists, but not that packets about it are routed to it. A move that reaches the wrong character, or none at all, would still pass.

I plan to extend the same test instead of writing a new one, because the session is already joined and the pal's Character already exists. I find that character by player_id. I then build a _PACKET_MOVE whose character_info carries is_player, the pal's id, and the character's own team_id and sequence_id, so the lookup has to match on all of them. The target is an offset from the character's current position, turned into the packet's vector with Util.To_VECTOR3. I feed the packet through pm.Parse with _PACKET_MOVE_ID and assert that nav_agent.destination equals that target. Checking the destination rather than the position avoids depending on frames of movement. World.NoErrors() stays as the final check.